Several test classes each wire up their own handler for the controller's OnBaseProperties event to record which bases were reported, and each builds the record string in its own format. The Ethernet test, the MyVote tests and the Enjoy tests should all use one shared way of collecting reports. It should also be safe when the event is raised from more than one thread.

The Ethernet base test attaches a lambda to OnBaseProperties that locks a list and appends "port baseID serial". MyVoteTests has a private PropertiesReported that appends "port=serial" without a lock. The EnjoyController helper in EnjoyTests takes a list and adds its own handler. That makes three copies of nearly the same code, in two formats, and only one of them locks. Reports probably arrive on a background thread during connect, because the Ethernet test polls with WaitUntil. So the unlocked copies could race.

I'll move PropertiesReported into the shared StandIns module. It will take the lock and use the "port=serial" format. Each test will call it after building its controller. EnjoyController then no longer needs its list parameter. The Ethernet assertion must change to "127.0.0.1=00BEEF", which drops the baseID from the expected string. The existing Enjoy and MyVote assertions already use that format, so they stay valid.